The scheduler's notification builder needs to handle a second kind of caller differently. Appointment creation and editing through this web service must still send exactly the notifications they send today, so scheduling users notice no change.

Today both scheduling paths in this service build notifications the same way. When an existing appointment is edited, and when a new one is created, the code calls GenerateNotificationRequestForScheduler with the unit of work, the user, the request, the appointment and schedulerInfo. It then passes the result to sendNotifications. The new-appointment path also goes on to SendSignalRForDashboardWVM. The builder is gaining a boolean parameter, probably so that some other caller can ask for different notification content or recipients. That means every existing call site has to say which behaviour it wants.

I pass false explicitly at both calls instead of relying on a default value. That keeps the intent visible where the appointment is saved, and the compiler will flag any call site I miss. Which value really keeps the old behaviour depends on how the builder reads the flag, so I still need to check that against its new body. Other callers of the builder elsewhere probably need the same update. A test should confirm that editing and creating an appointment here produce the same notification request as before.